Two problems in the reminder and template code for fines (mandaty). First, when the company period lacks the "10ConStr" parameter, opening the DOK templates crashes instead of showing the "install default parameters" message that was meant for this case. Second, a reminder for a decision paid in instalments lists the whole decision's interest once for every overdue instalment, so the total interest is multiplied. The reminder for a non-instalment decision also builds amount and interest rows when nothing is owed. Reminders must show the decision's interest exactly once and no rows for a settled amount.

Two entry points install the DOK module before they set up its context. Each one calls CntrlMandaty.InstallDok with XParGlob.DajObiekt(okres, "10ConStr").tekstParam, and only two lines later, after a comment line, fetches the same parameter into par and checks it for null. When the parameter is missing, reading tekstParam on the null result throws. The user never reaches the ErrorSzablon message, which was written for exactly this case.

My fix is to fetch par once, call InstallDok with par.tekstParam only when par is not null, and leave the existing null check to report the missing parameter. I could instead wrap the install call in a try/catch. That would hide the real reason for the failure and still leave two lookups of the same parameter. Moving the single lookup ahead of the install is simpler and keeps the existing message as the only report. Both call sites have the same pattern, so both get the same change.

The interest bug is in the instalment branch of the reminder's interest rows. For each overdue instalment, the loop adds an amount row with kwotaRaty. When odsetki > 0, it then adds an interest row. But odsetki comes from DajNaliczoneOdsetki for the whole decision up to upom.dataWyst, and it does not depend on the instalment. So every listed instalment carries the same full interest, and the sum over the reminder is the decision's interest times the number of instalments. The existing comment even says each instalment "gets an interest row with the same amount", which states the bug outright.

I want the interest once, attached to the first listed instalment. Rows are numbered from zero with numer, and numer is incremented right after the amount row. So for the first instalment numer is 1 at the interest check, and for every later instalment it is larger. Adding numer == 1 to the condition puts the interest row only after the first amount row. This probably relies on numer being zero when the loop starts, which I should confirm. I could move the interest row out of the loop entirely. But it takes its day count and dates from rat.DataRaty, and keeping it tied to the first instalment preserves those values. I will update the comments so they no longer describe the old behaviour.

In the non-instalment branch, kwota is KwotaDecyzjiPoZmianach minus the sum of "G" payments. When that is zero or negative, the code still adds an amount row and then an interest row. I will return ds as it stands when kwota <= 0. That includes exactly zero, because a settled decision should produce no rows. The other reminder builders in the project follow the same logic. They need the same two guards: the first-row-only interest condition on their own counter, and an early return when the remaining amount is not positive.

A test should set up a decision with WskRaty set and two past-due instalments of 1000, plus a reminder issued today, and then call DajUpomnieniaOdsetki. It should assert that the decision's interest is positive, that there are exactly two rows with a positive Naleznosc, and that the sum of Odsetki across all rows equals one call to DajNaliczoneOdsetki for the decision. A check for a fully paid non-instalment decision returning no rows would also be worth adding.